In the game-level popup, choosing a different level while offline shows the "Please check your Internet Connectivity" alert. The stored level stays unchanged, but the popup still moves the highlight to the new button and closes. The user then believes the level changed when it did not. When a level change is refused for lack of connectivity, the popup should stay open with the current level still highlighted, and this should apply to all three level buttons.

Each click handler (OnExpertClicked and the two for Competent and Novice) checks whether the picked level differs from Helper.GlobalConstants.GameLevel, which stores Expert as "C", Competent as "B" and Novice as "A". If it differs and CrossConnectivity.Current.IsConnected is true, the handler performs the change. If the device is offline, it awaits the DisplayAlert and then falls through to the shared tail. That tail sets the button images to the new level, clears IsHome and closes the popups with PopAllAsync. So GameLevel keeps its old value while the UI claims otherwise, and the existing comment even documents this. The simplest fix is an early return right after the alert in each handler's offline branch. I'm not restructuring the tail into the connected branch, because re-picking the current level still needs the tail to re-highlight and close.

The rest follows from that return. IsHome is no longer cleared on the offline path, so I'll reword that comment to say it is cleared on the paths that close the popup. I'll also update the summary and the inline comment. The return sits inside the try, so the catch is unaffected. Tests should cover three cases: an offline pick of a different level leaves GameLevel, the button images and IsHome untouched and does not pop; an offline re-pick of the current level still highlights and closes; an online pick behaves as before. All three buttons need this coverage.